The index grid behaves badly once rows are sorted, deleted or reloaded. Sorting can throw, because rows added through some load paths have nothing in the Exchange column. After a sort, live updates can land on the wrong rows, and deleting a symbol can remove the wrong one. Reloading the same index can fail with a duplicate-key error. Clearing the grid or closing the form leaves the per-row feeds running. The form can also crash when the workspace toolbar item is missing, or when the exchange has no index list. Updates, sorting and deletes should stay consistent, and teardown should stop every feed.

Most of these faults come from the row bookkeeping. The grid keeps m_arDispRecs, found through the Key column, and m_arUpdate, a parallel list of RecordUpdater objects. rowMapInitial maps each record's original p_RowIndex to the grid row it sits in now. DoUpdate drops any update whose p_RowIndex is not in rowMapInitial. The subscribe loops that create updaters never add an entry there, so updates for those rows are probably lost until something else fills the map.

fgcIndex_AfterSort rebuilds the map from the Exchange column, but only Subscribe(string) writes the original row number there. Any other row yields null, and ToString throws. The Key column is present on every row and already leads to the record, so I will read Key and use m_arDispRecs[key].p_RowIndex as the map key. The name read also needs to be null-tolerant, so I will switch it to Convert.ToString. Writing the original index into Exchange everywhere would also work, but it abuses a display column, so I prefer the Key column.

Delete looks up m_arUpdate[rowKey - 1] and removes the grid row at m_arDispRecs[rowKey].p_RowIndex. Two things break this. First, the blank rows created in both load loops add a display record but no updater, which shifts every later updater. I will add a plain RecordUpdater for each blank row, bound to its record, so the two lists stay aligned. Second, after a sort, p_RowIndex is stale. Before removing, I will call SetRowIdx, which already re-reads Key per row. It also has to reset rowMapInitial[i] = i, because once p_RowIndex matches the current row, the map must become the identity again. Otherwise DoUpdate would apply the old sort offset a second time.

rowMapInitial.Add throws when an index is reloaded onto rows that are already mapped. Assigning through the indexer is idempotent, so I will use it in the Subscribe paths. Teardown has a similar gap. StopSubscribe probably only stops the batched request, while updaters that subscribed on their own keep running. I will add a helper that unsubscribes every entry in m_arUpdate and call it on clear, before the lists are emptied, and in FormClosing. The new blank updaters will be unsubscribed too. I still need to check that RecordUpdater.UnSubscribe tolerates an updater that never subscribed.

DoUpdate also drops records whose p_RowIndex is 0, since 0 is never in the map. I will let those through and map them to row 0 directly, without a lookup. Only positive indexes need a map entry. The remaining guards are defensive. The Security-cell branch dereferences tsCreateIndexWorkspace in both arms, so both arms get a null check. SetIndexNamesInCombo should run only when ExchangeHelper.IndexHelpDictionary contains the current exchange.

Tests should cover the following. Sorting a grid loaded through each path must not throw, and each row must then receive its own updates. Deleting a symbol after a sort must remove exactly that row and the matching updater, including when blank rows come before it. Loading the same index twice must not throw. Clearing the grid or closing the form must call UnSubscribe on every updater. An update with p_RowIndex 0 must not be dropped. The form must also load for an exchange missing from IndexHelpDictionary, and without the workspace toolbar item.